The repair-guide form setter saves the six texts and the system, ECU and item names back to the file, but it drops any edits to the keyed tips. Tips in the file stay as they were. Edited tips should be written back along with the other texts, so the form's save is complete.

Right now set_XML_RepirDataForm loops over the tip elements under the section. For each one it adds the old value to the returned form's Tips, keyed by the element's "key" attribute. It never assigns anything back to the element, so the caller's repairdocForms.Tips is ignored. The fix is to set each element's value from the caller's dictionary right after the old value is read, inside the same loop. I prefer walking the file's elements over walking the caller's dictionary. That keeps the file's set of tip keys exactly as it is, matches how the tips are parsed, and adds or drops no elements.

The lookup by key throws when the caller's Tips lacks a key that the file has, just as a duplicate key already throws on Add. Both happen before the save, so the file stays untouched and the setter probably reports its error value. I'll also update the doc comment to mention tips. A test should check that edited tips round-trip through the file, and that a missing caller key leaves the file byte-for-byte unchanged.